Holding the on-screen fire button in the fight view fires only one shot, so players have to tap again and again to keep shooting. The button should keep firing for as long as it is held, the same as a held fire key, so touch play is usable.

In OnDown, a press on the fire button moves the selection ring, fires once right away, and builds a controlWork delegate that does the repeated firing work, including setting LearnController's isUsingToAttack during the guide. That delegate is never scheduled, though, so shootAction is never set from here and nothing repeats while the button is held. The doc comment even says so. The fix is to hand controlWork to GlobalTimer's SetInterval with a 100 ms period and keep the returned handle in shootAction, since shootAction is probably what the release path clears.

I want to check that OnUp, or whatever clears shootAction, really cancels the interval. If it does not, the timer would keep firing after release. A second press before release could also leave an older interval running. A test should press and hold fire, check that more than one shot goes off over time, and then check that firing stops on release. I also need to update the doc comment.